When the master database connection cannot be opened, the data methods in the AlraLix code crash in their cleanup with a NullReferenceException. That exception replaces the real connection error, which makes failures hard to diagnose. Cleanup should leave the original exception intact.

Several methods follow the same pattern. They declare a connection (`conn` or `conn_master`), open it inside a try, and call Close on it unconditionally in the finally block. If `connect_master` throws before assigning, the variable is still null. The finally block then throws a NullReferenceException, and the real error is lost. One finally block even carries a comment describing exactly this hazard, yet the same unguarded call appears in five places. I'm making each finally close the connection only when it is non-null. The comment goes away because the guard makes it unnecessary.

I considered wrapping the connections in using blocks, but that would restructure each method, and some of them probably hand `conn` around or rely on it after the try. The null check is the smallest fix that keeps the existing control flow. One detail still matters: the local replay of the delete runs after the finally. With the guard, that replay is still skipped when the master connection fails, because the original exception now propagates. A test should simulate `connect_master` throwing and assert that the caller receives that exception, not a NullReferenceException.